The status enums in i_Designer.ENUMS have collected far more alias names than the code needs. The run/stop status enum maps dozens of names onto STOP, START, ERROR and NONE. It also keeps a separate NoLicense value of 3. The on/off enum has a similar tail of names equal to Error. Several aliases mislead: Initialing and Init read as running. Others differ only in case. The result is confusing autocomplete and unclear names in logs. Please cut both enums down to the aliases the application actually uses, without changing any existing numeric value.

The first enum defines STOP = 0, START = 1, Trail = 2, NoLicense = 3, ERROR = 4 and NONE = 255. Around these sit long comma-separated alias lists: Stop, Proto, Edit, Config, Configuration, Booting, BOOT_LOADER and BOOTUP all equal STOP. Normal, NORMAL, Initialing, Init, START_UP, MONITOR, READY and ACCESS all equal START. Fault, Fail, DataError, InvalidValue and INVALID equal ERROR. None, NULL, N_A, Uninitialized, Digital_None, CommunicationError and COM_MB_ERROR equal NONE. The second enum's Error = 0xFF has a similar tail: Invalid, DEFAULT, UNKOWN, NOT_EXSIT and others. Aliases cost nothing at run time, but they do cause trouble. When several names share one value, ToString and debugger display pick one of them, so a module in STOP may print as some unrelated alias. Some pairs, such as Config and CONFIG, None and NONE, or Default and DEFAULT, differ only by case, which is risky with case-insensitive Enum.Parse. And names like Initialing = START state something the device is not doing.

I prefer removing names outright over marking them Obsolete. Obsolete still leaves them in the value-to-name mapping and in autocomplete, and the goal is a smaller, clearer set. I keep the spellings the code uses, including RUN and Run, ONLINE and Online, ErrorCode, EtherCatEvent, Status_ENUM_RTU, NoConnect and Communication_Error. I also keep the oddly spelled UNKNOW, because callers may depend on it. No underlying number changes: STOP, START, Trail, ERROR, NONE, OFF, ON and Error keep their values, so stored integers and register reads decode the same way.

NoLicense is different from the rest. It is a distinct value, not an alias. Once it is removed, a raw 3 still converts to the enum, but it has no name. Any switch or comparison on it must be found first. I also need to search the whole solution for every removed identifier, including string uses. Enum names may sit in saved project files, XML, JSON or Enum.Parse calls, and loading those would then fail. Whether such data exists needs a look before I commit to the removals.

A test should check that every remaining name still parses to its expected numeric value, and that 0, 1, 2, 4, 255 and 0xFF round-trip. It should also load existing saved configurations, to confirm that none of them carry a removed name.